The generated WCF proxy code in the WcfService namespace still holds a message contract class that wraps a single SearchType parameter for a CurrentSearchResults call. It looks left over and unused. It should go, so the proxy matches what the service actually exposes and stale types stop piling up.

The generated proxy file defines CurrentSearchResultsRequest. It is a message contract wrapped as "CurrentSearchResults" in the tempuri.org namespace, with one body member of type WcfService.InstallationManagement.SearchType and two constructors. It sits at the end of the namespace. Other code around it is being reshaped: new data contracts such as GroupItem and FilterField are appearing, and a model namespace is being renamed from TelroRia to SharpDatabase. In that context this request wrapper looks like a leftover of an operation that is probably no longer part of the contract. I want to delete the class outright and not keep it marked obsolete. Generated proxy types carry no behaviour, and keeping a dead wrapper only confuses anyone regenerating or reading the proxy.

Before I delete it I still need to check a few places. The matching response class, the interface method that takes this request, and any client method built on it all need a look. If they remain, the build breaks. I also need to search for direct uses of SearchType that came only through this type. A build plus a search for CurrentSearchResults will confirm nothing still depends on it. Beyond that there is nothing behavioural to unit-test.